The caching client's session update path has several ways to leave callers waiting forever or to fail badly. After StopAsync, session requests that a close has put back in the queue are never completed. A Session_Update reply that cannot be deserialized is logged, but the caller still waits. If fetching the auth token throws, authentication stays marked as in progress. A request moved to the queue by a close can still be sent under its old id, even though it will be resent under a new one. A malformed or failing download URI throws instead of being logged. Every wait should end, and no request should go out twice.

When the socket closes, the close handler resets connection state. Unless the client is stopped, it goes straight into a new connection attempt. After StopAsync it fails the open, version and ready waits with a TaskCanceledException. Session update requests are not part of that. A request's wait on ResponseSource completes only from a Session_Update or Session_Error reply, and a close probably moves outstanding requests into queuedRequests to be resent under a new id. Once stopped, nothing resends them, so those callers hang. I will fail every queued request with the same TaskCanceledException reason on that path. I use TrySetException because some of those sources may already be completed.

The reply handler has a similar gap. It looks up and removes the pending request inside the try, then deserializes the ServerObjectMessage. If deserialization throws, the exception is only logged and the caller never gets an answer. I will move the lookup and removal in front of the try so the request is in scope in the catch, then fail its ResponseSource with the exception. The earlier check that logs and breaks for unknown ids still guards the indexer, so moving the lookup out of the try adds no new failure.

In the auth flow, authInProgress is set before awaiting authClient.GetAuthToken(). If that call throws, the flag stays true, and later attempts probably think authentication is still running. A small catch that clears the flag and rethrows fixes this. Callers still see the original error.

The double send happens because SendSessionUpdate adds the request to pendingRequests and then awaits SendMessageAsync. A close can land in between and move the request to the queue. SendMessageAsync would then still send the message under the old id, and the queued copy would go out again under a new one. So just before sending, if the message is a SessionUpdateUpMsg whose RequestId is no longer in pendingRequests, I will drop it. This is why the check is on map membership and not on connection state. A request that is still registered passes the check and is sent as before.

DownloadObjectAsync builds the Uri outside its try, so a malformed string throws out of the method, and only WebException is caught anyway. I will declare the Uri as null, build it inside the try, and add a general catch that logs through logger.Exception. Tests should cover these cases. StopAsync with a queued request should fault its task with TaskCanceledException. A bad Session_Update payload should fault the caller's task with the deserialization error and remove the id from the map. A failing GetAuthToken should allow a later auth attempt. A close during the send should produce exactly one send, under the new id. A malformed download URI should be logged, not thrown.